The two DNS-suffix constants used to tell the box's network adapter apart are misnamed. One holds the 270 suffix but is called "2xx", the other holds the 280 suffix but is called "340". Readers get misled about which devices are excluded. The names should match the values, with behaviour unchanged.

Today the adapter check starts CheckIfRAPsodyIsConnected on its own thread when an adapter's Description contains "GARRALIA2xx" and its DnsSuffix differs from both suffix_GARRALIA2xx and suffix_GARRALIA340. Those constants hold "garralia270.net" and "garralia280.net". The name "340" has nothing to do with its value, and "2xx" reads like the wildcard in the description match rather than a specific suffix. The nearby region labels are off too: "constantes int" wraps string constants, and "Fun with image" wraps connection flags, the WAV version and the zoom cursor.

I'm renaming the constants to suffix_GARRALIA270 and suffix_GARRALIA280 and relabelling both regions. I'm not changing the string values or the condition's logic. Every reference has to move with the rename, so I still need to search for other uses of the old names beyond this condition. A test should confirm that adapters with either suffix are still skipped and that a matching adapter with any other suffix still starts the check thread.